When bills are loaded, each one's matching purchase invoice is found by building the query text with the item id pasted straight into the SQL string. The item id should go to the database as a bound value instead, so the lookup doesn't depend on how the id is turned into text.

Inside the loop over bills, each bill is matched to a Purchase_invoice with GetList. The where clause is built by concatenating s.Item_Id, the escaped bill_no and the formatted bill date, and the first match's expire_dt is copied onto the bill. Writing the item id into the clause as text is fragile. If Item_Id is ever null, the clause becomes "Item_Id= and ..." and the query fails to parse. It also ties the lookup to the value's string form and produces a different statement text for every item.

The GetList call can probably take a parameter object along with the conditions string. So I write the condition as Item_Id=@Item_Id and pass new { s.Item_Id }. The anonymous member keeps the name Item_Id, which is what binds to @Item_Id. I'm keeping this change to the item id only. The bill_no quote-escaping and the date('...') comparison stay as they are and still need a look later.

One edge case changes behaviour. A null Item_Id now compares as Item_Id = NULL, which matches no row. That leaves xs null instead of throwing, so such a bill keeps its current expire_dt. A test should check that a bill whose item id and bill number match an invoice still gets that invoice's expire_dt. It should also pin down what happens with a missing item id.